During a camera firmware update, the send and receive timeouts worked out from the update file are written through `HttpCtrl` rather than the HTTP control that this code uses for the upload. Large firmware files then risk hitting an unsuitable timeout mid-transfer, and the settings may leak into other requests. Each update should run its own upload with the file-specific timeout.

In both firmware-update paths the code clears `strHttpRes` and gets `nTimeoutUpSend` from `CalculateVersionUpSendTimeout( strExtentionFile )`. It then assigns that value to `HttpCtrl.TimeoutSend` and `HttpCtrl.TimeoutRecv` before it builds `httpContents` and logs the send timeout. The HTTP work in these methods is probably done through the lowercase `httpCtrl` instance. If so, the computed timeout lands on a different (likely shared) object, not the one carrying the upload. I want the assignment to go to `httpCtrl`, so the value travels with the connection for this camera. I prefer that to keeping a shared object in sync, which is fragile when several cameras update at the same time.

Both call sites need the same fix. Another file's firmware path does the same thing against `HttpCtrl` and moves to its own `ProtHttp` object, so any remaining uses of `HttpCtrl` probably need a look as well. I need to confirm that `httpCtrl` is in scope and already set at that point in both methods. Send and receive must stay equal to the computed value. A test should check that the object performing the upload carries exactly that timeout for both directions, and that other requests keep their own settings.